The progress calculations in the preloader, and the screen sleep setup in the main menu, carry redundant casts. Each progress ratio casts both the numerator and the denominator to float, and the main menu casts a value to int that is already usable directly. This noise makes the download progress math harder to read and invites copy-paste of the pattern. The code should express these ratios and the sleep-timeout assignment plainly, with the same computed values and the same runtime behaviour as today.

Every progress value in this class follows the same form: the numerator is cast to float and the denominator is cast to float again. This applies to the per-file bars that use `_size` over `assetSize[i]` and `thisFileSize` over `_fileSize`, the running `progress` over `currentFileSize`, and the totals that use `currentTotalSize` over `totalSize`. In C#, once the left operand is a float, the integral right operand is promoted automatically and the division happens in floating point. So the second cast does nothing. Keeping it suggests a danger of integer division that does not exist, and the pattern gets copied into new code.

I'll drop only the denominator casts and keep the numerator cast. The numerator cast is the one that matters: removing both would turn these into integer divisions that truncate to 0 or 1. Casting the denominator and not the numerator also works, but leading with the float cast reads most naturally and fits the pattern already in use. The zero-denominator cases behave as before. Float division by zero still yields infinity or NaN instead of throwing, because the operation is float division either way. If `totalSize` turns out to be a long, promotion to float still applies, though I'd confirm its declared type.

In the main menu, `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. The preloader already assigns `SleepTimeout.NeverSleep` to it with no cast, so the cast there is redundant too, and I'll make the two consistent. A check should confirm that the bar values and the percentage text are unchanged for partial, complete, and zero-byte files.